Getting the graphical parent form UI model in the alternatives action means casting the application-state query object to the UI-specific query interface. The cast is noisy and fails at runtime if the object lacks that interface. The UI adapter should be reachable straight from the query object callers already hold.

Right now the action gets the application model, the current project, the feature manager and the layout controller's DomainManager straight from queryApplicationState. Only the parent form UI model, a GraphicalParentFormUIModelBase, is different: it needs an explicit cast to IQueryUIApplicationState before QueryUIAdapter can be called. So the UI query sits on a separate interface from the general one. Any implementation that does not also implement IQueryUIApplicationState would throw an invalid cast exception here, and the compiler cannot catch that.

My plan is to make QueryUIAdapter callable from the type queryApplicationState already has, then drop the cast so the line matches the other queries. That is a change outside this file. Either the method moves onto the base query interface, or the interface declaration changes, and every implementer has to follow. I still need to check the other callers that cast the same way and clean them up too. A test should confirm the action still gets a non-null parent form UI model through the plain query interface.